The parse-error reports in the IFC entity importers use the message severity spelled `Messages.Type.ERROR`. That all-caps spelling clashes with the .NET PascalCase naming the rest of the code base follows. The severity should be written `Messages.Type.Error` everywhere it is used. This covers `IfcElectricTimeControl` in Ifc4x3Add2 and the matching importers in the other schema namespaces.

Nothing users see should change. The message text, the fallback values and the invalid-entity flag must all stay exactly as they are, and the solution must build cleanly against the renamed severity.

The `IfcElectricTimeControl` importer in `NotIfc.Ifc4x3Add2` reads each attribute with `ImportIO.TryFromIfcString`. The attributes run from `ownerHistory_2` through `predefinedType_9`. When a read fails, the importer does four things:
- sets `valid` to false;
- calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcElectricTimeControl #id : Cannot parse Entry<IfcId> from …";
- substitutes a null entry, `IfcId.Null` for references;
- uses `IfcElectricTimeControlTypeEnum.NULL` for the predefined type.

The only thing wrong is the spelling of the severity member. I am moving the message-type enum to PascalCase, so `ERROR` becomes `Error`. Every call site then has to follow or the build breaks.

The same pattern repeats across many importers, and they are written in different styles. Some call the unqualified `Messages`, while others go through `Obtevia.Messages`. That covers the Ifc4 `IfcElectricTimeControl` with its inline one-liners, `IfcElectricTimeControlType`, `IfcProfileDef` and `IfcBooleanResult`. Both the qualified and unqualified forms probably resolve to the same type, so the edit is the same everywhere: replace the member name and touch nothing else.

In this file that means eight call sites, and I change only the severity argument. The string concatenation, `id.ToIfcString()`, the `valid = false` assignment and the fallback entries all stay as written. Anything downstream that matches on message text or counts failures then sees no difference.

I considered keeping `ERROR` as an obsolete alias next to `Error`, so that existing call sites would keep compiling while the rename landed gradually. I am not doing that. An alias would let stray uses linger with nothing more than a warning, and the enum would carry two names for one value. If anything switches on the severity, a duplicate member would also make the switch arms ambiguous to read. A clean rename means the compiler points at every place I missed, which is what I want with this many files.

Some edge cases deserve care. The `NULL` members of the IFC enums, such as `IfcElectricTimeControlTypeEnum.NULL`, `IfcProfileTypeEnum.NULL` and `IfcBooleanOperator.NULL`, are schema value types, not message severities. They must stay as they are, so a blind search-and-replace on upper-case identifiers would be wrong. I also need to check whether the other severity members of the message enum are spelled in all caps. If they are, they should probably move in the same step so the enum stays consistent, along with their call sites. Also still to check: any place the severity is turned into a string, for a log prefix or a serialized report. If that path uses the enum's `ToString()`, the visible label changes from "ERROR" to "Error", and I need to decide whether that is acceptable or needs an explicit mapping.

Beyond the importers, the enum declaration itself changes, and every remaining reference to the old name in the solution has to be updated. A full build is the quickest check for leftovers, since any use of the old member fails to compile.

For tests, I want a case that feeds this importer a malformed value for one attribute, for example an unparsable predefined type. The test should assert four things:
- `Messages.Handle` receives `Messages.Type.Error`;
- the message text is unchanged, including the "Cannot parse Entry<Ifc4x3Add2.IfcElectricTimeControlTypeEnum> from" wording;
- the returned validity flag is false;
- the attribute falls back to `IfcElectricTimeControlTypeEnum.NULL` with a null data entry.

A matching check on one `Obtevia.Messages` caller would confirm that both access paths land on the renamed member.